The save-data deserializer's list and dictionary reading code is hard to follow because its local names say the opposite of what they hold. The variable called "old" ends up holding the list being filled, possibly a freshly created one. The one called "new" holds the member's original value. Other locals have unclear names such as a trailing underscore or a numbered return value. Anyone maintaining the save format has to re-trace each case to trust it. I want the names to describe their roles, with loading behaviour exactly unchanged so existing saves still read the same way.

Each repeated-field case in the save-data reader follows the same shape. It captures the member, for example instance.completedMissions, into a local named oldCompletedMissions, then copies that into newCompletedMissions. If the old one is null, it replaces the old one with a fresh list. Every read value is appended to the "old" local. At the end it assigns the member only when "old" and "new" differ by reference. The logic is right, but the names are inverted: "new" is really the untouched original and "old" is the working list. The same pattern repeats for collectedTrophies, collectedWeapon, collectedNose, collectedWing, groundQuests, givenItems and the upgradeLevels dictionary. The comments around them say "a fresh list is made only when the member was null" and "reassigned only when a new list was created", and the names fight those comments.

My plan is to keep the original reference in the "old" local and give the working collection a name that describes it, such as completedMissionsList or upgradeLevelsDictionary. The null check, the appends and the final reference comparison then all read naturally: if the working list is not the original, store it. In the dictionary case I also rename returnValue25 to entry. In the KeyValuePair reader I rename key_ to readKey.

I considered collapsing each case into a shared helper or a null-coalescing assignment. The code suggests that because every case is nearly identical. I'm not doing it here. The groundQuests case branches on packed versus unpacked encoding. The dictionary case adds through ICollection. The completedMissions case wraps each element in a sub-item. A helper would need enough parameters to hide those differences. A rename keeps every case structurally identical to what it is now, which is what I want for code that must keep reading existing save files.

The one change beyond renaming is at the end of the KeyValuePair reader. Today it assigns the new pair to the instance parameter and then returns instance. Returning the constructed pair directly gives the same result to the caller, because the call site passes default(KeyValuePair<string, int>) by value. The parameter's signature still needs a quick look to confirm it is not passed by ref; if it is, this change would alter what the caller sees. Everything else I'm touching is a local, so nothing outside these methods depends on the names. I should still search for any other reader methods using the same inverted old/new pattern so the file stays consistent.

The behaviour to preserve is subtle in a few places, and two of them rest on a reference comparison that must keep the same polarity after the rename. When the instance already holds a list, values are appended in place and the member is not reassigned. When the member is null, a new list is created and assigned. A separated, later run of the same field number re-enters the case and appends to the now-existing list. For groundQuests, both the packed form (WireType.String with a length-prefixed block of varints) and the unpacked form must append to one list. For upgradeLevels, entries merge into an existing dictionary. In the pair reader, a missing key stays null and a missing value stays 0.

Tests should pin those down directly. Deserializing into an instance whose list is pre-populated should leave the same list object, now extended. Deserializing into an instance with a null member should produce a non-null list with the read values. Two separated runs of field 7 should yield all missions in order. groundQuests should round-trip in both packed and unpacked encodings. An upgradeLevels entry without a key or value should come back with null and 0. Since no behaviour should move, the existing save fixtures should also round-trip to identical objects.